The play tests cannot exercise in-game boosters. Their level-starting helper drops straight into the puzzle scene, so the pre-level start screen, where boosters are chosen, is never reached. Nothing pins down how the hammer behaves, what a locked booster does when tapped, or how an empty booster offers itself for sale. I want the tests to start levels the way a player does, with a choice of start boosters. I also want them to cover hammer use, the locked/empty/purchase paths and the not-enough-coins case, so that regressions in this flow get caught.

Today `Play(level)` initialises the GDE data by hand, sets the last visited level and loads "GameMain" directly, then waits a second. That skips the game's own startup and the `UIStartLevelView` entirely. It works for tests that only look at the board, but there is no way to test anything chosen before the level begins. The start boosters are the first thing I need, because a free hammer granted at the start should be spent before the player's stocked hammers.

I'll make `Play` follow the real path instead. It loads "GameInitLoading" and waits for startup to finish. It sets the cleared level to `level - 1` so that the menu's start opens the requested level. It clicks `GameInitLoading.OnStartLevel`, then clicks `UIStartLevelView.SelectBooster` once per requested start-view index, then `UIStartLevelView.EnterLevel`, and waits for the targets to show. Taking the boosters as a `params int[]` means every existing `Play(n)` call still compiles and picks nothing. I prefer this to keeping the shortcut and adding boosters by hand afterwards, because the point is to test what the start view actually grants. It also drops the manual `InitData` call, which the real startup should take care of. The fixed waits, including 8 seconds for startup, are guesses I need to confirm.

Going through the real flow changes timing. In the comic test, the wait between seeing the comic and expecting the tutorial mask has to shrink from 2.7 to 2.4 seconds. This is probably because more of the comic has already played by the time `Play` returns. I also need to check the other existing tests still pass with the new start path, since each now goes through the loading scene.

For the hammer test, I give the player one stocked hammer plus one `preItem1`, then start level 1 with start booster 0. I tap the hammer twice, each time on `Node_2_2`. For each use I check six things. The tap reports clicked. The game is picking. The top info animator's `bOn` is set. The node at (2,2) is replaced after the pop. The score rises by 10 per pop. The stocked hammer count reads 1 after the first use and 0 after the second, which shows the free one is spent first. At the end, the move counter is still 10, so hammer pops do not cost moves.

The second test covers the other branches on level 1. Tapping the locked Broom does nothing: the game is not picking and no purchase view appears. Tapping Hammer with none in stock opens `BattleItemPurchaseView`, and I pin its name "Hammer", price "20" and image `item_401`. Buying closes the view, leaves 5 coins and 1 hammer, and starts picking right away.

The last edge case is buying again with too few coins. The view is closed by then, so I call `battleItemView.Purchase()` directly. I listen for `ShowDiamondEvent` and assert that it fires, meaning the coin shop is asked for, and that the hammer count stays at 1. Both tests end by asserting the engine logged no errors, as the existing ones do.